When a character's energy refills over time, the time already run toward the next point is thrown away. After a refill the timer starts again from zero, so a player who has waited most of the way toward another point must wait a full interval again. The leftover time should carry over to the next step, so the countdown to the next course reflects the time actually waited.

Right now UpdateNow in EnergySystemManager adds RefillIncrements for each whole interval since the timer started. After a refill it calls _timeStamp.DoTimeStampFor(avatarName), which restamps at the current time. Any part of an interval that had already run is lost. A stamp nine minutes old that earns one step still leaves a full interval to wait for the next one, when it should leave only what remains of it. I mean to keep the branch where the timer stops once the character is full.

In the refill branch I'll move the stamp back instead of restamping at now. I'll take the interval from GetRefillRateInSeconds rounded down to whole minutes and counted in seconds, get the leftover from the time-stamp helper modulo that interval, and write DateTime.Now minus that remainder to the "<avatar>EnergyTimeStamp" PlayerPrefs key. I'll update the doc comment to match. The J22 test should seed the stamp further back, nine minutes instead of six, so that a step has been earned with several minutes already run past it. It should then assert that the RemainingTime label reads under six minutes, not a fresh full wait. The rest of the flow, where the course spends the energy and the paid refill follows, should still hold.